The window-under-cursor lookup in our screen snipper still carries a path for descending into a child window under the point. As far as I can tell, nothing uses it: every caller asks for the top-level window. That path drags extra Win32 declarations, a point struct and a flag constant into the interop file, and makes the lookup harder to read and reason about. Please strip out the unused child-window behaviour so the lookup only returns the top-level window. Keep the method's signature and current results exactly the same, so callers do not have to change.

Right now GetWindowFromPoint walks the candidate windows, skips the overlay itself, and when visibleOnly is set it also skips hidden, minimised, cloaked and click-through windows. Then it checks that the point lies inside the window rectangle, with left and top inclusive and right and bottom exclusive. If child is false it returns that window. If child is true it converts the point with ScreenToClient and calls ChildWindowFromPointEx with CWP_SKIPINVISIBLE, returning the child or falling back to the parent. The POINT struct, the CWP_SKIPINVISIBLE constant and those two imports exist only for that branch.

The callers appear to pass false for child every time, so the descent never runs. I'll confirm that with a project-wide search before I remove it, and also check that nothing else depends on POINT, ScreenToClient or ChildWindowFromPointEx. Once that is confirmed, the loop can simply return the first matching window, and the dead declarations can go. I'm keeping the child parameter for now and not removing it. Dropping it would mean touching every call site, and the task asks for no caller changes. Instead I'll rewrite the doc comment so it says plainly that child is false at every call and that the top-level window is what comes back. The visibility filters, the rectangle test and the return of zero when nothing matches stay exactly as they are.

The one risk is a caller somewhere that does pass true. After this change it would quietly get the top-level window instead of a child. So the search is the real safeguard. To pin this down in tests, I'd check that a point inside a window returns that window, and that a point on the right or bottom edge does not. I'd also check that the overlay handle is never returned, and that an empty or fully excluded window list gives zero.